When deserializing the test PBA fails in the compile/compare test command, the run only shows a message box and then carries on opening the archive. Automated test runs get stuck on that modal dialog. A failed deserialization should stop the test cleanly, and unattended runs must never block on a popup.

Right now, when deserialization of TestPBAPath fails, the else branch calls MessageBox.Show("Deserialize PBA failed.") regardless of mode. The existing comment says this only warns, and execution then falls through to CmdOpenPBA.OpenPBA, which is relied on to throw if it yields nothing. In an auto-test run the dialog is modal, so nothing proceeds until someone clicks it. Continuing after a known failure also makes the eventual error less clear. I'll keep the dialog only when isAutoTest is false and then always throw an Exception carrying the same message, so the failure surfaces directly instead of depending on OpenPBA. I'll update the comment to match.

Separately, the constructor that takes only pbaPath, isAutoTest and validator doesn't assign _compareRawData or _correctFieldsInDocument. I'll set both to null explicitly, to mirror the optional null defaults of the other overload. A test should check that a failed deserialization in auto mode throws without showing a dialog.